The daily spin test in the lobby entry tests does not spin the wheel the way a player does. Today it clicks a spin button twice and then clicks a stop control so the wheel lands on the prize. Players spin by swiping down on the wheel's handle, and the wheel slows and stops by itself on the prize the server picked. The test should cover that real path. It should also check that the prize is claimed only once, that the wheel comes to rest on the server's sector, and that the reward shows the server's current balances. Finally, it should check that a tap closes the popup and leaves no second spin in the lobby that day.

Right now the test runs "click DailySpinSystem2.ButtonSpin" twice with short waits between. It asserts a single request to telvifenClaimDailySpinner.php, the "5K" reward text, the SilverRewardSprite[2] sprite, and that ButtonClose is inactive. It then answers the session check and clicks StopRotate, which forces the stop. The real wheel turns as a physics body, and the needle reads the sector under it. Because StopRotate forces the end, the test never shows that the wheel decelerates and settles on the sector the server chose.

I want to drive the swipe itself. The harness needs "press" and "release" pointer commands so the test can press, grab DragHandle, move the mouse from y 600 to 550, and release. The scenes also need to supply what the spin logic reads. The wheel's circle carries a component that maps the rigidbody's rotation onto sectors 1 to 12, and the min and max prize indices come in as field values. I answer the session check before the swipe because the balances are fetched while the wheel is still turning.

I won't guess a fixed wait. The test loops "wait 30" up to 60 times until PopUpRewardDailySpin is active, because the stopping time depends on the physics. It then pins GetIndexPrize() to 2, speed to 0, and the HUD silver text to "130K". Keeping the single-claim assertion ensures a drag that keeps moving cannot claim twice. Last, a press and release after the popup should close popupDailySpin and hide btnDailySpin. I should still check that the lobby really hides btnDailySpin once the day's spin is used.